In the text-limiting code, a byte buffer of the full maxBytes size is allocated every time fallback or text revision runs, even on the temporary simulated code page path that never uses it. The buffer should be allocated only on the branch that needs it.

Right now, when fallback or reviseText is true, the method allocates inStr as a byte array of maxBytes. It also declares charsUsed and completed. This happens before it checks whether this.CodePage equals _temporarySimCodePage. Only the else branch, which gets an Encoding for codePage and runs the encoder with flush set to true, writes into that buffer and reads those two results. So the simulated code page branch pays for an allocation sized to the limit and never uses it.

I'll move the buffer and the two locals into the else block, just ahead of the Encoding.GetEncoding call, and keep the comment about sizing with them. byteSize stays outside because both branches probably use it. Behaviour should not change. A test should confirm that truncation still stops at whole characters within maxBytes for a normal code page, and that the simulated code page path gives the same results as before.